In the scene setup's list of effects, the entry just before the last one targets dogs. That entry should target foals: its neighbours are grouped by animal, and the final effect is already foal-only. As it stands, one effect applies to the wrong animal type, so a foal item never has that stronger effect.

SceneBuilder fills a Properties array of effects, paired by index with a names array. Each entry pairs an AnimalType with five numbers. The entries run in blocks: a run of Dog effects (plus two for All), then Cat effects, then Foal. The second-to-last entry is Props(AnimalType.Dog, -1, 0, 5, 3, 0). Its numbers are a stronger version of the Dog entry Props(AnimalType.Dog, -1, 0, 3, 2, 0). It sits after the Cat block and right before the single Foal entry, so it looks like the foal counterpart with the type mistyped. I only change the animal type to Foal and keep the values, since those look deliberate.

I should check which name sits at that index to make sure it reads as a foal item. I should also check whether any quest or shop logic counts on it being a Dog item. A test could build the scene and assert that the item at that index applies only to foals.